Creating or updating a site with a negative monthly contract price (ContractPrice) currently returns a 500 Internal Server Error. It is a client input mistake and should come back as a 400 Bad Request. The response should carry the validation message, so callers can see what they did wrong.

Right now ValidateSecurityObjectBaseData throws InvalidOperationException when data.ContractPrice < 0. The comment just above the Create path says it plainly: that exception is not an IValidationError, so the exception filter doesn't map it and the request ends as a 500. The fix is to throw BadRequestException there instead. Going by the comment I'm writing, the filter already turns that type into a 400. I'll keep the Russian message text as it is, and reword the comment at the call site so it no longer describes the old 500 behaviour.

The check is shared. The PUT path probably goes through ValidateSecurityObjectBaseData too, but that still needs a look, and the test will settle it. The existing test OtherExceptions_Are500 relied on exactly this request returning 500, so it has to change. It should become a test that a negative-price POST to api/Sites gets a 400 whose Message contains "отрицательным", and that a PUT to an existing site with the same body also gets a 400.